The font removal step starts each cmd pass through the shared Remove_Process and moves on without waiting. Only the last SYMBOL1 pass is awaited. Several cmd instances can therefore run against the mounted image and the loaded WR8_Software hive at once. The winsxs folder pass can still be going when the manifest pass starts. SetACL calls on the same Fonts or FontMapper key can overlap. Results vary from run to run, and the hive may be touched after the method returns. Each pass should finish before the next one begins, so font removal is predictable and complete.

Right now the method reuses one Process object, Remove_Process, and for every step it sets StartInfo.Arguments and calls Start. Each Start launches a fresh cmd /C instance. The code does not wait after any Start except the final SYMBOL1 pass, where WaitForExit is followed by Close. So the SimSun file sweep, its two Fonts registry value deletes, the winsxs folder and manifest sweeps, and the Symbol FontMapper deletes can all be in flight together. The comment above the last wait even says it waits "only" on the SYMBOL1 pass. That admits everything earlier is unsynchronised.

That overlap is the real problem. Several passes run SetACL setowner and ace against the same key, HKEY_LOCAL_MACHINE\WR8_Software\...\Fonts, and then REG DELETE a value there. The winsxs pass removes whole folders with RD while the Manifests pass is enumerating with WHERE /r. The same pairing recurs for each font group. Besides the ordering races, the single final wait is misleading. The last process to finish need not be the last one started, so the caller may go on to unload the hive or unmount the image while earlier cmd instances are still working.

My fix is to call Remove_Process.WaitForExit() right after each Start in this method. That makes every step strictly sequential and matches how the method already ends. I considered joining all commands into one long cmd line with "&". That would be a much larger rewrite and would make each step harder to read and adjust. Creating a separate Process per step and waiting on all of them would still leave the steps concurrent, which is the thing I want to remove. Polling HasExited adds nothing over a blocking wait here. I'll also reword the closing comment to drop "only", since the last wait is no longer special.

Some edge cases need care. WaitForExit has no timeout, so a step that never returns would now stall the tool instead of running in the background. The REG DELETE calls use /F, so they shouldn't prompt. The FOR loops over WHERE, DIR or REG QUERY just end early when nothing matches. I still need to check how Remove_Process is configured elsewhere. If standard output were redirected without being read, a blocking wait could deadlock on a full pipe. The whole run will also take longer, because steps no longer overlap. That is acceptable for correctness.

The same pattern exists in the other removal methods. The keyboard layout, photo viewer and winsxs-style component routines start several passes back to back with comments describing the overlap. Those get the same wait after Start, and their comments need to stop claiming the steps run alongside each other. Within this file, the SideBySide Winners REG QUERY passes also call Start, and I should make sure each of them is followed by a wait too rather than relying on the next step.

Testing is mostly at the integration level, against a mounted image with the software hive loaded. A useful check is that at no point during the method is more than one of its cmd children alive. After the method returns, the targeted SimSun, Small Fonts, Sylfaen and Symbol files should be gone from Windows\Fonts and winsxs. The matching Fonts and FontMapper values, such as SYMBOL and SYMBOL1, should also be deleted. Repeated runs on fresh copies of the same image should give identical results.